Underlined text is drawn without its underline, and struck-through text shows up underlined or not at all. The screen fonts must take underline and strike from the character style. Separately, moving the caret to the last line, selecting all, and deleting up to the end stop one character short when the final line has no paragraph break, so the last character can't be reached or removed.

The style-to-FontStyle mapping tests bit 8 for Underline and bit 16 for Strikeout. The style bits the reader produces for \ul and \strike are probably 1 and 8, so an underline run never gets an underlined font, and a strike run gets underline instead of strikeout. The fix is to map bit 1 to Underline and bit 8 to Strikeout, leaving Bold on bit 2 and Italic on bit 4. That is cheaper than renumbering the flags the rest of the code reads. A test should read \ul, \strike and \super runs and check that the three fonts come out underline only, strike only, and neither.

The line-down caret clamp uses len - 1, which assumes every line ends in a break character. A last line without one loses its final column. I'll subtract one only when LineEndsInBreak(line) is true. TE_SELECT_ALL and DeleteTextBlock's end clamp make the same assumption, so they need the same treatment.